The Unity scripts are full of casts that do nothing. One example is wrapping `transform.Find(...).gameObject` in `(GameObject)`, even though `.gameObject` already returns a GameObject. In RebindControlsScript's setup method, `DoThisStuffJustBeforeRebindControlsMenuSlidesOn`, nearly every lookup of a rebind button or label carries one. The casts add noise, make the long runs of lookups harder to scan, and trigger redundant-cast warnings in the IDE. I want them gone from this method and the rest of the scripts, with behaviour left exactly as it is.

Today `DoThisStuffJustBeforeRebindControlsMenuSlidesOn` fills about three dozen GameObject fields the same way. It calls `rebindControlsMenu.transform.Find(path)`, takes `.gameObject` from the result, and wraps that in a `(GameObject)` cast. Examples include `button_resetToDefaults`, the ChangeAlt1/ChangeAlt2 buttons with the labels above them, the four move buttons with their labels, and `pressNewKeyOrButtonStuff`. In Unity, `Transform.Find` returns a Transform and `Component.gameObject` is already typed GameObject. The cast is an identity conversion that compiles to nothing. It is only clutter, and the IDE reports it as redundant on every line.

I'm removing only that leading cast. The `Find(...)` and `.gameObject` chain stays, and so do the paths and the order of assignment. The method keeps its null-reference behaviour too. If a path like "MoveStuff/Button_Up" is missing, `.gameObject` still throws at the same spot, because the cast never guarded anything. Path strings stay byte-for-byte the same, since mistyping one would silently break a lookup.

One line I keep as it is: the `alreadyInUseLabel` assignment, which uses `GetComponent(typeof(tk2dTextMesh))`. That non-generic overload returns a Component, so its `(tk2dTextMesh)` cast is a real downcast and is required. The only way to drop it would be to switch to the generic `GetComponent<tk2dTextMesh>()`. That change goes beyond removing redundant casts, so it can wait for later. The rule I'm following everywhere is to delete a cast only when the expression's static type already equals the target type.

Across the project the same rule covers several patterns. Casts around `GetComponent<T>()` are redundant because the generic already returns T, as in `tk2dUIManager`, `tk2dCamera`, `OptionsMenuScript` and `tk2dSprite`. The `(GameObject)` around `Instantiate(prefab.gameObject)` and `Instantiate(gridcelsManager.dividerPrefab)` is fine to drop only where the argument is itself a GameObject, because the generic `Instantiate<T>` then infers GameObject. I need to confirm each argument's declared type before I remove that cast. For `(float)everythingRect.height`, a Rect's height is already a float, so the division result doesn't change. The `(float)playingTime` and `(int)` assignments into `data` are safe to drop only if the source fields already have the destination types. Otherwise removal either changes nothing or fails to compile, but I should check the declarations. In the comparison of `difficultyLevel` with `DifficultyLevels.EASY`, the `(int)` casts can go only if `difficultyLevel` is declared as that enum, which needs a look. Comparing two enum values directly means the same thing as comparing their integers.

Nothing else has to change. No signatures, fields or prefabs are touched, and the serialized references are assigned exactly as before.

There is nothing new to unit test, since this is a no-op at the IL level. The checks that matter are a clean compile with the redundant-cast warnings gone, and a quick run through the game. In the rebind controls menu, every button and label should still resolve and refresh, the "already assigned" label should still appear, and the virtual-gamepad arrow sprites should still hide and reappear during the intro animation.